The "Nuovo eBiblos" smoke test for editor emphasis and alignment still refers to ParagraphAlignment.Centered. The alignment member is now called Center, so the GUI smoke checks no longer build against the core types. The test should use the current member name and keep checking that centered alignment and the full run formatting survive a read and recovery through the new eBiblos path.

The test builds a DocumentContent whose single paragraph has centered alignment and one run that is bold, italic, 13.5 size, colour "#123456" and language "it-IT". It reads that content back through WpfRichAdapter.Create and WpfRichAdapter.Read. It then fails unless the recovered paragraph has the same text, the same alignment and a run formatting equal to the source's as a whole value. The check uses ParagraphAlignment.Centered in two places, once when building the source and once in the comparison. That name is gone from the enum. The same wave of renames moves other smoke checks from ParagraphStyle.Heading to Heading1 and from OrdinaryText to Normal, so this is the matching fix for alignment.

I only swap the enum member in both places and keep the assertion as it is. Building and comparing must use the same value, or the test would pass or fail for the wrong reason. Other references to Centered in the GUI project probably need the same rename, and I still need to search for them. No new test is needed. This check already pins that centered alignment survives the round trip.